The club bot never does anything: it destroys its own GameObject as soon as it wakes, so nothing else can reach it. Its gender-based branch also runs for the wrong players. The bot should stay alive, be reachable, and pick that branch for non-female avatars.

Right now `Awake` calls `GameObject.DestroyImmediate(gameObject)`, so the controller and its state coroutines such as `STATE_DEFAULT` never get to run. `IsSendBotResult` can never be read from a live object either. I want the bot to register itself instead by setting `Instance = this` in `Awake`. `Instance` is probably a singleton accessor that other code already uses to find the bot, but I still need to check where it is declared. I am not adding a duplicate-instance guard. If two bots ever exist, the last one to wake wins, and that case is worth a look.

The second problem is in the branch that calls `Random.Range(0, 10)`. It is entered only when the lowercased gender equals `GameLib.AVATAR_GENDER.FEMALE`, but it should apply to every other gender. Flipping the comparison to `!=` means any gender string that does not match, including unexpected values, now takes the branch. I should confirm that the constant is lowercase. Otherwise the `ToLower` comparison never matches, and every avatar would take the branch.

A test should check three things. The bot object survives `Awake`. `Instance` refers to that bot. A male avatar enters the random branch and a female avatar does not.